In the multi-window switcher, each window's item shows the page title but no recognisable icon for the site it is showing. Each item should show the site's icon. That is the bundled quick-link or site-map icon when the host has one, otherwise the site's favicon, and otherwise the default logo. This makes windows easy to tell apart at a glance, the same way the home page tiles are.

Today MultiWndItem stores its pageItem and click handlers, and it can take a title, a brush and the vertical/small-icon mode. Nothing fills imageIcon from the page's URL, so the item has no per-site picture. The lookup I want already exists in pieces. QuickLinkManager and SiteMapManager can map a URL to a bundled icon through GetURLIcon. FaviconMgr either returns a cached favicon or starts a download of the host's favicon.ico and later calls the handler it was given. So I add a private SetImage(url) that tries quick links first, then the site map, then FaviconMgr.GetIcon with the item's image_ImageDownloaded handler (probably already in this file; it still needs a look). It falls back to FaviconMgr.GetDefaultLogo() so the item is never blank while a download is pending.

I also add an explicit constructor calling InitializeComponent, and a public SetImage(strIcon) that resolves a bundled file name through QuickLinkItemSingle.GetImage, matching the SetImage methods added to the other UI controls. Both methods share the name SetImage and a string parameter, and I need to reconcile that. A failed favicon download leaves the host without an icon, so the default logo stays until a later request succeeds. Tests should cover three cases: a quick-link host gets its bundled icon, an unknown host gets the default logo, and a successful download replaces that logo.